Several local variables in the installer's file-handling helpers have names that don't say what they hold. This makes the unpack, target-folder and directory-copy logic easy to misread. The second unpack candidate is called newFilesPath2, but it points at the folder layout used by old versions. The EsWorkplace install folder is held in esCancell. In the recursive copy, the source path is called destFolder and the real destination is destFolder2. The wanted outcome is names that match what each variable holds, with behaviour exactly as it is now.

Right now the unpacked-files lookup tries two folders under _tempUnpackFolder. The first is the versionView subfolder, used by newer update packages. The second is an "ESWorkplace" subfolder, used by older ones. If neither exists, it falls back to _tempUnpackFolder. The second candidate is named newFilesPath2, which suggests the opposite of what its comment says, so I am renaming it oldVersionFilesPath. In the target-directory setup, the path built from "ZalreRix" and "EsWorkplace" is stored in esCancell. It is checked or created with CheckFolder and then assigned to _targetDir. It should simply be esWorkplace, matching its error message. I leave velvoVo and the comments naming ExpertSolutions alone; they are unclear, but the comments at least describe the folder structure.

The worst name is in CopyDirectory's recursion. For each subdirectory it combines source with f.Name, calls the result destFolder, and calls the real destination destFolder2. The call itself passes the arguments in the right order, so there is no bug. Still, the next person to touch it could easily swap them. I am renaming the pair sourceFolder and destFolder. I considered collapsing these into inline expressions, but named locals make the direction of the copy obvious, so I keep them.

Nothing else depends on these locals, since all of them are method-scoped. The separate Installer entry point has the same kind of problem with p and ps. I am renaming those to version and server while I'm at it. Because this is a pure rename, existing behaviour should hold, but a test is still useful. It should check that the lookup prefers the version folder, then "ESWorkplace", then the root. It should also check that CopyDirectory reproduces a nested tree under the destination and not the other way round.